Applying the EF Core initial migration to SQL Server fails when it reaches the tables that store images, such as the article images with nombre, the per-color article images, and the third-party photo table keyed by terceroID. SQL Server does not allow a length on the image type, so the columns cannot be created. The migration needs to create these binary columns with a type SQL Server accepts, keeping their current nullability.

Right now the migration declares three byte[] columns with type "image(2147483647)" and maxLength 2147483647. Two are named imagen, one nullable and one not, and the third is foto, which is non-nullable. SQL Server's image type is a fixed legacy large-object type and takes no length argument, so the CREATE TABLE statements that EF generates from these column definitions are probably rejected, and the migration stops partway through. My guess is that the model marks these properties with the column type "image" together with a max length, and the scaffolder appended the length to the type. The simplest correction is to declare the type as plain "image" and drop maxLength in these three places, leaving nullable as it is and keeping the other columns and constraints unchanged.

I could switch the columns to varbinary(max), but that changes the stored type and breaks with the existing schema convention. I'll stay with image. The model snapshot and any entity configuration that sets HasMaxLength on these properties still need a look, so the next generated migration doesn't add the length back. A useful test applies the migration to an empty SQL Server database and checks that the three columns are created with type image and the expected nullability.